Clearing the IsValidPlanet or IsValidOrbitalElements flag on a target still leaves ChoiceSelectedElement naming that form, even though no branch is valid any more. Clearing the flag of the selected form should leave no form selected, so the object's state reads consistently.

Right now the IsValidPlanet setter assigns Planet = "" before writing the flag, and IsValidOrbitalElements does the same with OrbitalElements. Going through the value setter clears every choice branch and records that branch as selected. That is fine when the flag is turned on. When it is turned off, the flag ends up false but ChoiceSelectedElement still says "Planet" or "OrbitalElements". The code comment even says so. The cause is that the setter can only ever select its own branch.

I'll call ClearChoice directly, passing the branch name when the value is true and "" when it is false, and then write the flag. Toggling still discards the other branches, including Coordinates. I'll make the same change in the RTML23 Target_Choice class, in the Phase/Down choice, in the ExposureTime/LimitingMagnitude choice and in the Dither/Offset choice, and update the ChoiceSelectedElement doc comments to match. Dither has an extra reason: its setter requires more than 0.0, so the reset value 0 should not go through it. Airmass and Binning have the same problem and need their fields reset directly. A test should set Planet, clear IsValidPlanet and expect ChoiceSelectedElement to be "". It should do the same for OrbitalElements, and also check that IsValidAirmass can be switched on and off.